The session clock countdown test asserts the weekend countdown across both 2026 clock changes. Its autumn fall-back check (Saturday 31 October) is not a dependable expectation for this test. The test should pin down only the spring-forward weekend, with a comment that says exactly that.

Right now the countdown test checks three weekend cases. The first is a normal Friday at 20:30, where it expects 2 days 7 hours 30 minutes. The second is the Friday before 8 March, which expects an hour less, 2 days 6 hours 30 minutes. The third is Saturday 31 October at 20:00, which expects 1 day 9 hours because the clocks go back. The comment above them describes both clock changes. I don't want the autumn expectation in this test any more. Its result probably depends on how the local time zone resolves the repeated hour, which makes it harder to trust than the spring case. So I'm dropping the fallSaturday case.

Taking that case out leaves the comment wrong, because it mentions 1 November and an hour "longer". I'll reword it to cover only the weekend the clocks go forward, where the countdown is an hour shorter than the clock times say. The normal-weekend and spring assertions stay exactly as they are. So does the disconnected check that SessionTimeData.Default gives TimeSpan.Zero. No production code changes.